The bookmark import wizard has several problems. One unparseable date in the converter's output silently drops every record after it. A load error still leaves the user on the tree page with a partial tree and Finish enabled. The selected-folder and selected-bookmark counters drift when a parent is checked or unchecked over children already in that state, and they ignore subfolders and auto-checked empty folders. A failed import leaves the wizard stuck in an "importing" state. Imports should keep going past bad records, report failures clearly, keep accurate counts, and always recover.

The import first runs an external converter and waits for it to exit. The process object is never closed, so its handle lives until garbage collection. Closing it right after `WaitForExit` is cheap, and it keeps repeated imports from holding handles. The CSV is read only after the converter has exited, so closing first is fine.

The parsing loop walks regex matches and converts fields 4 and 5 with `Convert.ToDateTime`. The only catch sits outside the loop, so one malformed date ends parsing of all later records, and the nodes built so far stay. I want the damage limited to the bad record. The narrowest fix is a try around the two conversions that catches `FormatException`, logs it, moves to the next match and continues. Advancing the match before `continue` matters. If the loop normally calls `NextMatch` at its bottom, skipping it would spin forever on the same record. I still need to check the loop's shape to be sure. By that point the record's folder path has already been added to the tree, so a skipped record leaves only its bookmark out. An empty folder there is acceptable. I catch only `FormatException` so that other failures still reach the outer handler as they do now.

In the load routine the outer catch only writes to the console. Then `finally` switches to the tree page, enables Finish and activates the form whatever happened. I'll track a `failed` flag, show an `XtraMessageBox` with the error, and after the normal page switch call the same handler the Back button uses. That reuses the existing way of going back to the file page instead of copying its state changes. I do it at the end of `finally` so `EndUnboundLoad` always runs first. Since Back takes over the buttons, the user can't press Finish on a partial tree.

The counters have two problems. When "check empty folders" is on, empty folders are tagged Checked, but `selected_folder` isn't bumped, so the folder count is too low. In `SetCheckedChildNodes` every leaf raises or lowers `selected_bookmarks` no matter its old state, so checking a parent whose children are already checked counts them twice, and unchecking goes too far the other way. Subfolders are never counted. I'll read each child's old state with `GetCheckState` before overwriting its Tag. A bookmark counts only when it moves into or out of Checked. A folder counts as selected while Checked or Indeterminate, so it changes only when it moves between Unchecked and one of those. Afterwards I refresh `lbl_sel_folders` once, as `lbl_sel_bookmarks` is already refreshed. I should check that the code handling the clicked node itself uses the same rule, so the parent isn't counted twice.

`_isImporting` is cleared only on success, inside the try. An exception leaves it true, which probably blocks closing or retrying. I'll move the reset into `finally` next to the `EndLoadData` calls.

Tests should pin down the following. A CSV with a bad date in the middle still yields the records after it, and the bad record's folder appears without its bookmark. A load that throws shows the message and lands on the file page with Finish unavailable. Checking a parent twice, or checking and then unchecking, returns both counters to their starting values, with subfolders counted. Empty folders raise the folder count when the option is on. After an import that throws, `_isImporting` is false.